When the lobby loads, the FTUE feature fetches its data as part of that load. As soon as the lobby screen finishes loading, the same data is fetched a second time, and nothing can have changed in between. The wanted behavior is that data arriving during a screen load is not requested again when that load completes. Later lobby loads should still refresh FTUE progress while it is incomplete.

Right now OnScreenLoaded calls RefreshFeature whenever the feature is initialized, the FTUE is not complete and we are at the lobby screen. On the first lobby load the lobby itself requests the feature. The answer handler fills seenKeys and calls FinishInitialization(true), so isInitialized is already true when the screen-loaded event fires, and a second, redundant request goes out. Checking only isInitialized cannot tell "initialized just now" from "initialized long ago."

I'll add a private bool, fetchedDuringScreenLoad. Each answer sets it right before FinishInitialization, OnScreenLoaded skips the refresh when it is set, and OnScreenLoaded clears it unconditionally so only the next screen load is affected. Clearing it even when we are not at the lobby is intended: the flag means "fresh since the last screen load," not "since the last lobby load." A downside is that an answer arriving between loads, for example from a refresh on a non-lobby screen, also suppresses the refresh at the next screen load if that load is at the lobby. That is acceptable because the data is fresh. A test should check that the first lobby load triggers exactly one request, and that a later lobby load with the FTUE incomplete triggers a refresh again.